The send-resources form no longer builds against the updated unit API: the unit send command and the delivery time calculation now expect more arguments. The form must compile again and keep sending resources and showing the delivery time as before.

The form builds a UnitSendCmd from the user id, CurrentState.TargetUserId and _payload. It also fills DeliveryTime from user.Units.GetTimeSpan(_payload, mapPos, targetPos). Both signatures have changed elsewhere: the command constructor takes a fourth argument, and GetTimeSpan takes two more booleans. Other forms are being updated to the same API, such as the TroopsLimitIsReached and SelectCustomTroops calls in troop sending. I only want this form to compile and behave as it did, not to adopt whatever the new parameters make possible.

So I pass null for the extra command argument and false for both new GetTimeSpan flags. These are probably the "nothing special" values, but I still need to check their meaning in the new definitions and confirm they add no modifier to a plain resource transfer. A test should pin down that the displayed delivery time for a given payload and pair of positions is unchanged, and that sending still sets _sent when the command starts.